Several game tests reach for a room item in the same copy-pasted way: find the first LPSItem that isn't the milkshake, overwrite its item type (clock, bag, and so on), then tap it by name. The three-line block is repeated in several tests, and one of them interleaves it with unrelated setup. This makes the tests noisy and easy to get subtly wrong when a new item type is exercised. I'd like the tests to express "tap an item of this kind in the current room" in one readable step, with no change in behaviour.

Right now the clock-and-bag test and the back-button test each repeat the same sequence. They call Object.FindObjectsOfType<LPSItem>(), take the first entry whose _item is not ITEM.MILKSHAKE, assign the wanted ITEM to _item, and call Host.Tap with that object's name. The milkshake is excluded probably because tapping it has its own effect the tests don't want. The repetition hides the intent. In the bag case the lookup and retype happen before _currentRoomType is read, and the tap only comes after it.

I'll pull this into a small static helper next to PlayingSounds and have it take the ITEM to assign. I considered returning the LPSItem so callers could keep a handle. No caller uses the variable after the tap, though, so a void helper that does find, retype and tap together is simpler. I'll give it a summary comment saying it picks the room's first non-milkshake item.

The one ordering change is in the bag test. There bagRoom is read from LPSGameManager.Singleton._currentRoomType before the retype, where the old code read it after. Assigning _item on a scene object shouldn't affect the current room type, but it's worth a quick check that nothing reacts to _item being set. The tap itself still follows the read, as before.

No production code changes. The existing assertions about room Active state, the popup flow and the back-button answer are the real check. They should pass unchanged, which pins down that the refactor is behaviour-neutral.